The "Quest Book" config entry hardcodes QuestBookMode.Files as its default. The server's serving rules keep their own default book, so the config default and the server's default can drift apart. Both should always agree on the same default, and changing it should happen in one place.

Right now Bind passes the literal QuestBookMode.Files as the default for the "Quest Book" entry. The server-side serving logic in QuestMod.Quests.Server.ServeRules has a DefaultBook value, so the same default sits in two places. If someone changes one and not the other, a fresh config file would write a book mode that the server doesn't treat as its default. I'm pointing the config default at ServeRules.DefaultBook. I'm not copying the value again or adding a new constant in the configuration namespace, because the serving rules are what actually decide the behaviour. I use the fully qualified name because inside this class "Quests" probably means the section-name field, and that would shadow the namespace.

I still need to check that DefaultBook is a compile-time constant or static value of type QuestBookMode, so that the generic Bind infers the same type. I also need to check that it is initialised before Bind runs. The description string still lists Files, Test and Off and doesn't claim which one is the default, so it can stay as it is. A test should bind against a fresh ConfigFile and assert that QuestBook.DefaultValue equals ServeRules.DefaultBook.